The menu tests don't check two things. When the splash screen gives up on sign-in, the ads system should start up with the app id. Tapping the leaderboard button on the pause menu should reach the leaderboards. Both only show up in the game's console output, so a regression in either would go unnoticed today.

The splash test now loads "splash" and waits 3.5 seconds. It checks the Start button is not there yet, waits one more second, and then expects it. Nothing looks at what the game writes to the console during that time. The pause-menu test checks the sound and music toggles, then resumes, and never taps "LeaderboardButton". The round tests already capture console output by swapping Console.Out for a StringWriter inside try/finally. Copying that block here would make four copies, so I'm pulling it into a shared Logged(Action) helper on GameTest that returns the captured text and always restores the console. The round tests will use the helper too.

Only the splash loading and waiting, and the check that Start is not there yet, go inside the capture. The asserts run afterwards on the returned string and check for "Ads: initialized with app id android-game-id". For the leaderboard I only check that the output contains "Leaderboards:". That pins down that the tap reaches the leaderboard code without tying the test to the rest of the message. The splash test's name should now say that it also checks ad setup.